Helper routines for text measurement and point distance are being gathered into one shared, project-level class in the charting namespace. That class has the same simple name as the SharpDX helper this rendering code relies on to release Direct3D objects. Once the shared class exists, every unqualified reference to that name in the DirectX view code resolves to the project class instead of SharpDX, so the file no longer builds. The DirectX setup and teardown code should keep compiling and releasing its GPU resources exactly as it does today.

This part of the chart's DirectX code creates the zoom viewport vertex buffer and tears everything down. The teardown releases the pixel, geometry and vertex shaders, the input layouts, the 91 cached model-space vertex shaders in m_vertexShaders, the swap chain and finally the device. DestroyDirectXViewObjects releases the back buffer, render view, blend and depth-stencil states, the constant buffers and the mini-window vertex buffers. All of these calls go through an unqualified Utilities.Dispose(ref ...). That name currently resolves to SharpDX.Utilities through the SharpDX using directive.

The problem is name lookup. A Utilities class is being introduced in IxvoTran.RealTimeCharting.Wpf to hold MeasureText and Distance, which callers currently reach through ChartingHelpers and RealTimeChart. C# searches the enclosing namespace before the types imported by using directives, so inside this namespace plain Utilities will bind to the project class. That class probably has no generic Dispose(ref T) or Write<T>, so every call here and in the vertex-filling code elsewhere stops compiling. Even if an overload did happen to fit, silently calling a different method in GPU teardown would be worse than a build error.

I could avoid the collision in other ways. I could give the new helper class another name, but the shared name is the point of the consolidation, and call sites elsewhere are already being moved to Utilities.MeasureText and Utilities.Distance. A using alias such as one pointing at SharpDX.Utilities would work, but it adds a second name for the same thing that readers have to learn. global::SharpDX.Utilities is only needed if something named SharpDX is nested closer, and I don't expect that. So I'll write SharpDX.Utilities at each call. This matches the other DirectX file, where the Write<CustomVertex> calls into mapped subresources get the same treatment, so the whole project reads the same way.

Behaviour must not change. SharpDX's Dispose(ref) disposes a non-null reference and sets it to null. That is probably what lets DestroyDirectXObjects and DestroyDirectXViewObjects run safely more than once and lets CreateViewportBackgroundVertexBuffer release a previous buffer before it builds a new one. The order stays as it is: view objects first when present, then the shaders and layouts, then the swap chain with _swapChainDescription.OutputHandle cleared, and the device last. In the shader-array loop the reference passed by ref is a local copy, so the array slots are not nulled; the array itself is dropped right after, so that is harmless and stays as is. Only the name lookup changes.

Beyond this file and the Write calls, I need to search the project for any other unqualified Utilities call that meant SharpDX, such as Utilities.SizeOf, Pin or Read in other renderers. Each one has to be qualified too. The same sweep should confirm that nothing still calls the old MeasureText and Distance locations once they move.

For verification, the real check is that the project builds with the new helper class in place. At runtime, a test should create the chart's DirectX resources, resize or recreate the view so DestroyDirectXViewObjects and CreateViewportBackgroundVertexBuffer run, and then tear everything down. It should confirm that the fields come back null, that a second teardown does not throw, and that the zoom viewport and mini-window still draw correctly after recreation.